The edit view model for a company (entreprise) does not build. When it seeds the initial credit-insurance value from the item passed through the bypass service, it reads a member under a name the company entity no longer exposes. The project must compile again, and the starting credit-insurance value for comparison must still be read correctly.

Today `assurance_credit_client_init` takes its initial value from `ResolveNullValue.getIncomingValue<double>` over `ByPassService_WithReturn<EntrepriseEditItemViewModel>.Current.Exist(...)`. The lambda reads `args.Item.Assurance_Credit_Client.Value`. The summary says this field only keeps the incoming credit-insurance value for comparison and is not used for binding. The property name that the lambda uses probably does not match the one the item type declares now, which is `Client_Assurance_Credit`, so the initializer fails to compile. The fix is to point the lambda at `Client_Assurance_Credit.Value`. I leave the fallback of 0, the `double` type argument and the bypass key `TransfertEntrepriseEditItemViewModel` as they are.

I am not renaming the view model field or adding an alias on the entity, because other code probably already uses the entity's name. Other view models in this namespace are being fixed for build errors at the same time, such as the `force:` argument and `Date_Inventaire?.Value?`. This is the same kind of fix. A test should open an existing entreprise with a credit-insurance value and check that `assurance_credit_client_init` holds that value. It should also check that a null value resolves to the default.